The dash-pattern cache in the PCB drawing code misses whenever a caller passes a new array with the same dash values, because keys are matched by array reference. Identical patterns for the same rectangle should reuse the cached entry, so repeated lookups stop piling up duplicates.

DashPatternKey extends Tuple<double[], Rectangle> and already overrides GetHashCode to XOR the element hashes, so two arrays with the same content land in the same bucket. Equality, though, is still Tuple's, which compares Item1 with the array's default Equals, meaning by reference. Two freshly built arrays holding the same values therefore hash alike but never compare equal, so every such lookup misses. The doc comment even admits this.

I'll override Equals on DashPatternKey itself instead of swapping in a custom comparer at the dictionary, since the key type already owns the hashing and both halves belong together. It compares Item2, then treats the arrays as equal if they are the same reference or both non-null and SequenceEqual. Two null arrays count as equal; one null against one non-null does not. The file may need a System.Linq using for SequenceEqual. A test should build two keys from separate but identical arrays and the same rectangle and check that they are equal and hash the same. It should also check that different values or a different rectangle make them unequal.